The report that groups rows by division and due status breaks whenever a record has no due date: a null "DueBy" value makes row building fail instead of letting the report finish. Records with no due date should still appear in the report, just without being put into the current or overdue buckets. This matters because incomplete data should not block the whole report.

In three places the loop reads a record, fills newRow with Division, CorporateDivisionID and Salespeople, and then switches on GetDueType(Conversions.ToDate(rd["DueBy"])). When the column holds DBNull, the conversion to a date probably throws before GetDueType is even reached, so the whole report aborts on a single undated record. I could coerce null to a sentinel date, or change GetDueType to take a nullable argument. A sentinel would quietly land the row in some bucket and misreport it. Changing GetDueType would affect any other callers, and that still needs a look. Checking for DBNull inline and switching on a nullable DueType keeps the fix local to these three call sites.

With a null switch value, no DueType case matches. The row then falls through to whatever default the switch has, or gets no due-type assignment at all, so I need to check what the rest of newRow looks like for such rows. All three blocks need the identical guard. A test should feed a reader row with a DBNull DueBy through each path, then confirm the report completes and that the row is counted as neither current nor overdue.